The seller medal icon converter no longer builds because `CommonResource` under `CalleVex.Widget.AStore.Models` is now a class rather than a namespace, so the old namespace import fails. It should compile again and keep mapping medal names to the same icons.

The converter lowercases its string parameter and switches on it. "gold", "silver", "bronze" and "partner" map to the matching `StoreCommon.SellerMedalIcon*` values, and anything else gives an empty string. It reaches `StoreCommon` through `using CalleVex.Widget.AStore.Models.CommonResource;`. That directive only works while `CommonResource` is a namespace. Now that it is a type, the file breaks, and so does every other file that imports it the same way.

I am importing `CalleVex.Widget.AStore.Models` and adding `using static` on `CommonResource`, as the sibling converters and views do. A `using static` alone would probably let the bare `StoreCommon` name resolve. I still write it out as `CommonResource.StoreCommon.*` so the reference is explicit and reads the same as those sibling files. The switch, the case-insensitive match and the empty default stay as they are. Other files need the same treatment, including comments that name `StoreCommon`. A test should check that each of the four names, in any letter case, yields its icon, and that an unknown name yields "".